Across the TalleVik device-communication code, every command helper decides success by comparing the device's reply code against a bare literal 2000. That number is repeated in dozens of places in many files. In some places it sits next to other bare numbers used as command IDs or timeouts, and one comment says it is also written as 0x7d0 elsewhere, so its meaning is easy to miss or mistype. I want the success check in every helper to use one clearly named success value. The value and behaviour must stay exactly the same, so the code says what it checks and the check lives in one place.

Right now each helper in this file puts a command number into `cmd`, calls `myInterface.SendCmd` or `READDATA_PICE_BY_PICE`, and then tests the code written back into `cmd` against the literal 2000. Some do it in a `switch` with `case 2000` and a default that returns -2. Others use `if (cmd == 2000)` or `if (cmd != 2000)`. On failure they return -2, or 0 in the 2998 query. Other files do the same with variables named `command`, `Ack`, `ec`, `reply`, `cmdOut`, `com`, `num` and `cmdNum`. The problem is not a wrong result. 2000 is a magic number for "device acknowledged OK", and it sits close to values it could be confused with: command IDs like 2998, 3000 and 3035, and timeouts such as `2000 + WaitTimeForACommand` or `2000 + this.WaitTimeFor1KData`.

I'll refer to one named constant, `CMD_ACK_OK`, everywhere the reply code is compared. It probably belongs in the shared partial class, which still needs a look, so every file sees it. Its type has to suit both `switch` labels and comparisons with `ushort` variables. A `const` with value 2000 does both, so the `case` labels compile. The other route the code hints at is a helper like `IsAck(cmd)`, but that doesn't fit the `switch` statements, and it would reshape control flow I want left alone. A plain constant is the smallest change that keeps behaviour identical.

The main trap is replacing the wrong 2000s. Timeout arguments such as `2000 + WaitTimeForACommand` and `2000 + this.WaitTimeFor1KData` are milliseconds, not reply codes, and must stay literal. Likewise `3000` as a timeout next to 2998, and 3000 as a command ID, are unrelated. Only comparisons against the value written back into the command variable change. Comments that mention 2000 in prose can stay as they are. Every file in the partial class that compares reply codes needs the same treatment, including the ones not in this file. Anything I miss still works, but stays inconsistent.

Since the value doesn't change, a test should pin down that `CMD_ACK_OK` equals 2000 (0x7d0). It should also check that a few representative helpers still return 1 or true for a reply of 2000 and -2 or false for any other reply, using a stubbed interface. The timeout arguments passed to `SendCmd` should be checked to be unchanged.